Several places in the shop code use throwaway local names such as `r`, `i`, `v1` and `v2`. These names give no hint of what the values hold, which makes the selection and swap logic harder to read and review. I want these locals renamed so their purpose is obvious: the filtered list of skylines that can be picked at random, the list of shop items being scanned for the centred one, and the two positions exchanged when an unlocked item swaps places with the selected one. Behaviour must stay exactly the same. This is a readability cleanup only.

`RandomSkyline` builds a filtered list of skylines and calls it `r`. The filter keeps entries that are not locked, are not named "COMING SOON", and whose parallax differs from `current`. If that list is empty the method falls back to `skylines[0]`; otherwise it returns a random element of the list. `GetSelectedShopItem` reuses `i` for whichever panel's item list is active. That leaves `index`, `minDistance` and `selectedItem` as the descriptive names in its loop. It then finds the item whose x position is closest to `Vector3.zero`. The swap code stores the two transforms' positions as `v1` and `v2` before exchanging them, and those names don't say which position is which.

I'll rename `r` to `candidates`, `i` to `items`, and `v1`/`v2` to `unlockedPosition`/`selectedPosition`. Every use of each variable has to change, including the count in the `Random.Range` upper bound, the loop bound, and the element accesses. Otherwise the rename breaks compilation or silently changes meaning. I'm choosing names over extracting helpers because the goal is readability without any change to structure or behaviour. The early default `selectedItem = items[0]` still reads from the skyline list before the panel check, exactly as it does now. I'm renaming it as-is rather than "fixing" anything here.

These are method locals, so no other code depends on them. The same pass also touches related naming elsewhere, such as a score label's offset and a casing slip in a label callback name; those are independent. No new behaviour needs testing. The check is that the project compiles, and that random skyline choice, the centred-item pick, and the item swap behave the same as before in play.